There are two copies of the group-state command enum. One lives in MMO.Common.Operations and the other in MMO.Common.NetData, and the NetData copy only mirrors the Operations values. Callers, including the group dialog test, are split between the two. We want one authoritative definition of the Rc2Cl_ChangeGroupState.m_state commands so that values cannot drift apart.

Right now MMO.Common.Operations.EGroupStateCommand holds the real values: Create, Delete, Change and GAME_CREATED. The NetData copy sets each of its members equal to the Operations one. EGroupState.GAME_CREATED also points at the Operations enum. The client's ChangeGroupState handler and the group dialog test both compare m_state against (byte)MMO.Common.Operations.EGroupStateCommand.Delete. I'm making NetData the owner, since it sits beside the network data that carries m_state and GroupDlg already names the commands that way. I'll declare the members there in the same order, so the byte values stay the same, and delete the Operations enum. I'm not keeping an alias, because an alias would keep the duplication alive.

After that, EGroupState.GAME_CREATED points at the NetData member. The client handler and this test switch to NetData.EGroupStateCommand.Delete. Any other references in the project still need a look before the old type goes away. The test has to keep showing that leaving the group brings a Delete event, that Group becomes null, and that the start button comes back.